The version check gives wrong answers for two kinds of input. A null installed version should simply fail the check instead of being compared. A part with a suffix, such as "2-beta", should count by its number and not end the comparison early. Either way, minimum-version gating comes out wrong.

Right now IsOK hands `version` straight to CompareVersions and returns true when the result is >= 0. With a null version, that either throws or gives a misleading answer, depending on how CompareVersions splits the string. I still need to check what it does. Guarding with `version != null &&` in IsOK makes the check fail before any comparison runs. I'm keeping the guard in IsOK rather than in CompareVersions, because "no version" has no sensible ordering, and other callers of CompareVersions probably shouldn't get an invented answer.

Inside the loop, `Int32.TryParse(first[i])` fails on "2-beta", so the loop breaks and keeps the result so far. That is often 0, which makes "1.2-beta" look equal to "1.5". I'm going to parse only the leading digits of each part using TakeWhile(char.IsDigit). A part with no leading digits, such as "x", still breaks out as it does today, and the comment needs to say so. This needs `System.Linq`, so I should confirm that the using is present. Tests should pin down that a null version fails IsOK, that "1.2-beta" compares lower than "1.5", that "2-beta" equals "2", and that "1.x" against "1.5" still compares equal.